Closing the Welcome onboarding screen while it is still connecting to the site cancels that work, and the cancellation is logged as a "SiteService InitializeAsync failed" error. A deliberate close is not a failure, so it should be logged quietly, leaving error logs for real connection problems.

Right now the connection attempt awaits the site service initialization wrapped in `TimeoutAfter` with `_cancellationTokenSource.Token`, then calls `OnSiteConnected`. Every exception falls into a single catch that calls `_logger.LogError`. `DoCloseCommand` cancels that token source, so closing the screen mid-connect throws from the awaited work and gets reported as a failure. I could catch `OperationCanceledException` specifically, but I'm not sure which exception type `TimeoutAfter` or the service throws when cancelled. It might be wrapped or something else. The certain signal is that the user closed the screen, so I'll record that in a private flag.

The plan is to set the flag in `DoCloseCommand` just before cancelling. A new catch placed ahead of the general one uses an exception filter `when (_isClosing)` and logs at trace level. The filter keeps real errors that happen while the screen is open on the existing error path. A test should close the screen during an in-flight initialize and check that nothing is logged at error level. It should also check that a genuine failure or timeout without a close still logs `LogError`.